When the bug-report form is closed with Cancel while a report is still being sent, the background send keeps running. When it finishes, its completion handler runs against a form that no longer exists. Cancel during sending should stop the work cleanly, with no error or stray message box afterwards.

The BugReportWorker is set up with WorkerReportsProgress, DoWork, ProgressChanged and RunWorkerCompleted. It never sets WorkerSupportsCancellation, so there is no supported way to ask it to stop. When the user cancels mid-send, the form closes but the worker carries on. RunWorkerCompleted then calls MessageBox.Show(this, ...) with a disposed form as owner. That probably throws or shows a message nobody wants. I'll set WorkerSupportsCancellation to true so the cancel path can call CancelAsync. The Cancel handler probably needs a look to make sure it actually does that.

Cancellation is cooperative, though, and the send may already be in flight. So the completed event can still fire after disposal. I'll also bail out of BugReportWorker_RunWorkerCompleted when IsDisposed is true. Relying on cancellation alone would not cover that race. A test should close the form during a slow send and check that no exception is raised and no dialog appears.